On the mission panel, a pip that was once drawn selected keeps the selected colour after it stops being selected. Only the selected case sets a colour today. Every redraw should reset each pip so that unselected pips show plain white and stale highlights do not linger.

DrawPip sends each pip to either the locked or the unlocked drawing path. The comment on DrawPipUnlocked already admits that only the selected case sets a colour, so an unselected pip keeps whatever colour it had before. A pip that was selected, or tinted for some other reason, stays tinted when the selection moves away. One fix is to add an else branch in DrawPipUnlocked. I would rather set renderer.color to ColourHelper.WhiteColour once at the start of DrawPip, before any branch runs. That gives every path, including setAllLocked and ignoreSelected, the same known base, and the selected branch can still override it afterwards.

The locked path probably needs a check too. If it relied on an inherited colour, it now starts from white. The DrawPipUnlocked comment should change to say that unselected pips keep the white set by DrawPip. A test should select a pip, redraw with a different selection, and assert that the old pip renders white.